The expression-tree code still refers to several core namespaces by opaque names: the expression base types sit under `Trees2`, and the IL writer sits under `DQt3pIdq8jZQtE08W4t`. Readers can't tell what those namespaces hold, and that slows down review and navigation. Give these namespaces descriptive names across the project, so that references say what they point to. Behaviour must stay exactly the same.

In this wrapper emitter, `WrapperEmitter` derives from `Trees2.Expression2` and holds an `inner` of that type. `VisitCallSite` reports an error and returns null. `Emit` takes a `DQt3pIdq8jZQtE08W4t.ILWriter` and hands it to `inner`. `VisitWrapped` turns `type` into a pointer type through `PointerTypeProxy.GetOrCreatePointer` and sets `state` to `Trees2.EmitState.Value`. Nothing here is broken. The problem is that the namespace names give no hint of their contents. I'm moving the expression types to `ExpressionModel` and the IL writer to `ILWriting`. In the same pass, related namespaces such as `Descriptors2` become `ModelTypes` and `Metadata2` becomes `ModelMethods`.

I'm renaming the namespaces themselves rather than adding `using` aliases per file. An alias would leave the unclear declarations in place and scatter mappings across the project. This rename is purely about references. Member names like `QYLa6n1wXyt` keep their current names, and no logic, attribute or override signature changes apart from the qualifier. Every file that declares or references these namespaces has to change together, or the build breaks. That includes `CompositeNode`, `EmitNode` and `ScopedEmitter`. No new behaviour needs a test. A clean build plus the existing emit tests should be enough to confirm that the override signatures still line up with their base members.